In the Match3 tutorial coroutines, the local variables that hold tutorial template sets have cryptic abbreviated names: crdt in the custom spawner tutorial, crct1 in the first trash innate level tutorial, and crctt2 in the second. Someone reading these coroutines cannot tell what the variables hold without tracing them back to the template factory calls. Please rename them to descriptive names that say what the templates are for. This is a readability cleanup only. The tutorials must behave exactly as they do now.

Each of these tutorial coroutines fetches a set of board templates from environment.TutorialTemplates and uses that set in a few places. It waits until the templates appear on the board through environment.Wait. In the two trash tutorials it also passes the set to the WaitForSwap predicate as !x.TemplatesNotExists(). The variables holding these sets are called crdt, crct1 and crctt2. They look like compressed initials of the factory method names. crct1 probably stands for CrawlerTrashCurve1 and crctt2 for CrawlerTrashCurveTrash2, but it is unclear what crdt expands to next to CustomSpawnerTemplates. In any case a reader has to decode them, which is the problem I want to fix.

My plan is to name each variable after its role. The custom spawner one becomes customSpawnerTemplates, matching its factory call. Both trash tutorials take the name trashCurveTemplates. I considered names that copy the factory methods exactly, such as crawlerTrashCurve1Templates. That would repeat the factory name and the numbering, which the TutorialType on every call (TrashInnateLevelOne and TrashInnateLevelTwo) already makes clear.

Using the same name in two coroutines is fine because each one is a separate method with its own local scope. The trash coroutines each start with environment.WaitForParentSceneBecomeActive, and their locals sit next to their own matchCells and swapCells. The names therefore cannot collide. I still need to check that no enclosing scope, field or lambda capture in those methods already uses trashCurveTemplates or customSpawnerTemplates. If one did, the new local would shadow it or fail to compile.

The lambdas capture the variable by reference, so the rename has to reach inside the closures as well. In the trash tutorials that means the WaitForSwap predicate, which checks whether the templates still exist. If that predicate still names the old identifier, the code will not compile, so it is the one spot I cannot miss. The WaitForSlideDown predicates use only environment.Get and Match3RandomHelpers.HasTrashOrTrashInside, so they do not change. In the custom spawner tutorial the variable appears only in the Wait call, as far as this section goes. I should search the rest of that coroutine for any later use of crdt before I call it done.

Nothing else needs to move. The factory calls, the TutorialType arguments, the dialog setup, the order of the yields and the foreach over matchCells all stay as they are. The existing comments also stay, including the one about Get returning null before HasTrashOrTrashInside is checked and the one about waiting on each matched trash cell in turn. These are method-local names, so no other file can refer to them, and no other code changes.

For verification, the tutorial behaviour should not change at all. Any existing tutorial playthrough tests for CustomSpawner, TrashInnateLevelOne and TrashInnateLevelTwo should pass unchanged. The key behaviour to confirm is that in both trash tutorials the swap wait still finishes only when the templates still exist. A successful compile shows that every reference was updated, because a leftover old name would be an undefined identifier.